The discussion data loader in the DiscussionRoll model is hard to read. In the loop that builds rows for each discussion subject and its replies, the variable names say little: the split user details for a subject are called nameEditor, though they hold the editor name, picture and site URL. The reply collection and loop item are collListItem1 and listitem1. The subject half of the loop uses its own naming style, and the reply half, which already uses infoUserReply, uses another. Separately, a method fetches the current user's owned groups and never uses them. The goal is clearer, consistent naming and no dead code, with identical output.

The loader walks each discussion list item as a subject. It reads Body, then calls GetUserDetails on the Editor field and splits the returned string on '^'. Index 0 is the editor name, index 1 the picture, index 2 the site URL. That array is named nameEditor, which describes only its first element. Further down, the reply loop does the same split for replies and calls the result infoUserReply. So the two halves of one loop name the same kind of value differently. Renaming the subject array to infoUserSubject makes the parallel obvious. It also makes clear that subjectPicture and subjectSiteUrl come from the same user-info array, not from something about an "editor name".

The reply loop is the weakest part. spqReply.Folder is set to the subject's folder, list.GetItems(spqReply) returns collListItem1, and each item is listitem1. Those numbered names sit right next to the outer listitem, so reading replyBody, replyModified or replyID means checking which item is in play each time. I'd call them collReplyItem and replyItem. The names then match the reply* locals they feed: replyTitle from DiscussionTitle, replyBody from TrimmedBody when it isn't null, infoUserReply from MyEditor, and replyID from ID. I'm deliberately not pulling the subject and reply branches into a shared helper, even though they look alike. They read different fields (Editor versus MyEditor, Body versus TrimmedBody) and fill the same dt columns with different values. A helper would need several parameters and would make this rename harder to review. Keeping it to a pure rename keeps the behavior risk close to zero.

In the method that opens spWeb from SPContext.Current.Site, an spGroup local holds spWeb.CurrentUser.OwnedGroups. Only loginName is used afterwards, as far as I can tell, so I'll drop that line. One thing to confirm is whether reading OwnedGroups had a side effect that mattered, such as forcing an access check or throwing for some users. It's a property read whose result is thrown away, so removing it probably only saves a round trip. I'll still check that nothing later in that method refers to spGroup, because the compiler would catch it anyway but I'd rather know in advance.

Edge cases stay as they are. I'm not changing the null checks on Body and TrimmedBody or the assumption that the split yields at least three parts. I'm also not changing the date format string "MM/dd/yyyy HH:mm:ss" or the collReplyItem null check. Other files touched alongside this should be checked for references to the old local names, though locals can't leak out of the method.

For testing, the DataTable produced for a list with subjects and replies should match what it produced before, row for row and column for column. That includes subjectPicture and subjectSiteUrl taken from the subject's user info, and the reply rows carrying the reply editor's picture and URL. The trimmed method should return the same result for the current user as before.